The private constant holding the embedded-resource path prefix in the docking resource helper uses PascalCase. Other files are changing too, probably to move constants to an all-caps naming convention. This one should be renamed to match so the code base reads consistently. Behaviour must stay exactly the same.

The internal static class Resource keeps a private const string, ResourcePrefix, set to "Telerik.WinControls.Docking.Resources.". GetBytes joins it with a file name and passes the result to GetManifestResourceStream on the class's own assembly. Nothing is broken. The only issue is naming: this constant is PascalCase, which probably clashes with the upper-case-with-underscores style I'm applying to constants in other files. I'll rename it to RESOURCE_PREFIX and keep its value unchanged.

The constant is private, so the rename can only reach code inside this class. Its one use is in GetBytes, and I'll update that at the same time. I'm not touching the string value or the null-stream check, so resource lookup resolves exactly as it does now. No new test is needed. Any existing check that loads the drag cursor bytes should still pass, which confirms the prefix string didn't change.